The arithmetic in the abm2 bucketing helpers, such as getAdjustedDouble and getAdjustedDoublePoly, is cluttered with explicit numeric conversions that make the range and step calculations hard to read. The code should read plainly while every computed bucket index, step and printed value stays exactly the same, because users rely on these predictions.

Right now getAdjustedDouble and getAdjustedDoublePoly subtract bm_arraymin[temp2] from bm_arraymax[temp2] and divide that range by predictLevel, or by predictLevelPoly, which is explicitly cast to double. The step gets widened once and divided again. The index is then num2 / num3, truncated to int, and a non-positive step falls back to (int)bm_x. The casts only matter if the division would otherwise be integral. The range is probably a double, since it is stored in a double and combined with bm_x. If so, C# already promotes the int divisor, and the cast adds noise with no effect. Before I drop anything I need to confirm bm_arraymax and bm_arraymin are double arrays, because if they were int the result would quietly become integer division.

The same pattern appears in the DMgetNumber routines. It also appears in the bm_ones - 1.0 expressions, where the double literal already forces promotion, and in the bm_Navg[i] / bm_Davg averages, where I have to check that bm_Navg is a double array. I'm keeping the num3 > 0.0 guard and the truncation as they are. A test should feed known min and max values with several predictLevel values and assert the returned indices and printed averages match the current output exactly, including a zero range.